The sniper sensor wrapper has some clutter. It has an unused `System.Net.Sockets` import, and its quaternion and tap accessors cast values that already have the right type. The cast-to-float and cast-to-bool noise makes the Android bridge calls harder to read. The code should be cleaned up with no change in behavior.

The wrapper imports `System.Net.Sockets`, but nothing in this sensor code does networking. Each of getQuaternionX through getQuaternionW does `(float)jc.CallStatic<float>(...)`, and IsSingleTapped does `(bool)jc.CallStatic<bool>(...)`. The generic argument already makes CallStatic return float or bool, so each outer cast is an identity conversion and does nothing. I'll drop the import and the casts and leave the method names, the Java method strings and the return types alone. Rewriting the bridge into a shared helper would change more than this cleanup needs.

The same pattern shows up elsewhere, so I'll clear it out together. VRDistortion has the same unused import and the same redundant float casts on its K0, K1, K2, distortion and aspect getters. The cam_reverse and cam_test scripts cast `GameObject` to `Component` before calling `.transform`, and those casts can go too. There is no edge case, because removing an identity cast does not change the compiled result. A test would only need to check that the project still builds and that the sensor values reach the camera as before.